In the browser window, several controls defined in the markup do nothing. Keyboard shortcuts are not handled. Moving the window is not reported. Right-clicking the back or forward button does not show the history list. Picking an entry in that list does not navigate to it. The close button on a tab does not close the tab. The markup already names handlers for these events, so the window should pass each one on to its view model and these browser interactions should work again.

The browser window's markup wires up handlers for PreviewKeyDown and LocationChanged on the window. It also wires right-button down and up on the back and forward buttons, SelectionChanged on the travel-log list, and Click on a tab's close button. The code-behind around miTabContextMenu_Click has no such methods, so these events never reach BrowserWindowViewModel. I'll add thin forwarding methods that cast DataContext to BrowserWindowViewModel and use the null-conditional operator. Early in construction, or if the DataContext is ever something else, the event then does nothing instead of throwing. The same pattern is being used in the file browse window's Window_KeyDown, so the two windows stay consistent.

Most handlers just call an existing command or method on the view model: PreviewKeyDown, WindowLocationChanged, BackButtonRightDownCommand, BackRightClickCommand, ForwordButtonRightDownCommand and ForwodRightClickCommand. The spellings are unclear, but they must match the view model and the XAML exactly, so I keep them. The travel-log handler reads the ListBox's SelectedItem as a TravelLogDataViewModel. It passes that item's SiteUrl to GoTravelLogCommand and ignores a cleared selection. The tab close handler takes the DragTabHeaderedItemViewModel from the button's DataContext. It sets IsTabBtnClose before calling CloseTab, probably so other close logic can tell a button close from other kinds of close.

I still need to check that every handler name in the XAML matches these methods. I also need to confirm CloseTab is public on the view model. A test should check that choosing a travel-log entry runs GoTravelLogCommand with that entry's URL. It should also check that clicking the close button removes exactly that tab.